Several `MercuryProcedureType` members are being renamed, and this TMA RH results code still uses the old spellings `Stress_Relaxation` and `Multi_Frequency_Strain`. It needs to use the current names so the project builds. Stress-relaxation and multi-frequency-strain results must keep getting the same TMA ramp type as before.

This code switches on `MercuryProcedureType` to set `rz.RampType` from the matching `ResultsRampType` value. `Stress_Relaxation` maps to `RF_RampType_StressRelaxation_TMA`, and `Multi_Frequency_Strain` maps to `RF_RampType_MultiFrequencyStrain_TMA`. Across the codebase, references to `MercuryProcedureType` members are being changed to new spellings, and the new spellings don't follow one style. For example, `TGAIso` becomes `TgaIso`, but `HumidityVerification` becomes `HUMIDITY_VERIFICATION`. So each case label has to follow the name the enum actually declares, not a guessed convention. Here those names are `StressRelaxation` and `MultiFrequencyStrain`.

I considered keeping the old names as aliases on the enum instead of editing callers. I'm not doing that, because two names for one value invite the same drift again. The fix is therefore purely a relabel, and each case must keep pointing at the same ramp type.

The other labels in this switch keep their spellings here: `Constant_Feed`, `TENSILE`, `Multi_Strain` and `Stress_Strain`. That is probably because those members aren't renamed, which I'll confirm against the enum.

One thing still needs a look: whether any procedure type is persisted or parsed by name. If so, renaming members could break loading older files.

A test should check that stress relaxation and multi-frequency strain still produce the same `RampType` integers as before.